Two faults in the bulletin flow, and one gap in coverage. Created bulletins come back without their prices: each product's normal price, special price, "announce as" text and observations are empty. When a branch receives a central bulletin, the wrong central bulletin can be marked as processed, so the received one could arrive again. Both need fixing so that branches see correct prices and receive each bulletin exactly once. We also want it confirmed that saving a batch of new products that contains an existing key is refused as a whole and leaves nothing behind.

When the repository reads bulletin products for getBoletinesCreados, it fills the branch flags (AplicaSuc16, AplicaSuc23, AplicaSuc26) and moves on. It never reads PrecioNormal, Preciaso, AnunciarComo or Observaciones. So anyone listing created bulletins gets products with zero prices and empty text, even though the columns hold values. The fix is to read those four columns in the same mapping, using parseToFloat for the prices and parseToString for the text.

The receive path is subtler. The service calls localRepository.save(boletin, date), which writes the local copy and puts the new local Id into boletin.Id. It then calls remoteRepository.updateAsProcesado(boletin, numeroSucursal), which marks the central row by boletin.Id. At that point the Id is the local one, so the wrong central bulletin gets flagged, or none does. The received bulletin stays unprocessed and can come down again. The existing comment says the marking happens only after the local save succeeds, which is true, but it ignores that the Id has already changed.

One option is to stop the local save from writing back into the object, but other callers probably rely on that write-back, and I'd need to check them first. A second option is a separate central-id parameter on updateAsProcesado, which would change its signature. The smallest fix is to keep the central Id in a local variable before the save and put it back on boletin.Id before the update. I'll also update the comment to say this. The order stays the same: the central bulletin is still marked only when the local save returns true, and isSave still short-circuits.

The current test could not catch this, because a fresh database gives the local and central bulletins the same Id. In CentralBulletinIsReceivedOnce I'll insert one extra local bulletin first, so the Ids differ. Then I'll assert that the local row's Id is not the remote Id. The existing checks stay: the local row has folio BUPC1, and its product PRDF1 has Preciaso 15. With the Ids apart, the "received once" part of the test actually covers the marking.

For created bulletins, I'll assert that the first product of the created bulletin reports Preciaso 15. Both products in that test are created with the same helper, so taking index 0 without ordering is fine.

Finally, the product save test should state that the batch is all or nothing. The batch is PRDA3, which is new, and PRDA1, which already exists. The save must return false. PRDA3 must not exist in INVE01. PRDA1 must keep its single INVE01 row and its two MULT01 rows, and its price for list 1 must still be 10. These checks show that the first item was rolled back and the existing item was not overwritten. I still need to look at whether the product save service already behaves this way. If it writes items one at a time without a shared transaction, it will need changing too.